The ads debug panel is effectively broken. Its toggle does nothing, and the remote ad settings labels are never filled in. Its live readouts still depend on the old ad, remote-settings and time services, which the game no longer uses now that the newer managers exist. I want the panel to work again against the current managers. It should show every ad remote setting with its name, plus the pop-ups interval. It should open and close when toggled, and keep its time, remote-settings and version readouts up to date. QA needs this panel to check ad tuning on a device.

Right now `ShowHidePanel` has an empty body, so the debug toggle does nothing. `Awake` is also empty, so none of the labels for the interstitial, video-reward and currency settings ever get text. `Start` subscribes to `AdmanagerServices.servicesInitialized` and `OnDisable` unsubscribes from it. The refresh method reads the clock through `TimeService.Now()`. It builds the remote settings block only when `RemoteSettingsServices.instance` is non-null, and it decides when to rebuild the layout by checking `TimeService.serverTimeUDNS > 0`. All of that points at the old service layer, while the rest of the game now runs on `ManagerAds`, `ManagerPopups`, `TimeManager` and `Managers`.

The fix is mostly a re-plumbing of the panel. For the toggle, flipping `content.enabled` is enough. That hides the Canvas without deactivating the GameObject, so `OnDisable` doesn't fire and the panel keeps its event subscription and keeps updating while it is closed. That is the behaviour I want, and it is why I am not using `SetActive` on the panel.

In `Awake` I take `ManagerAds.Instance.remoteParams` once and write each field into its label as "name: value". I use the real setting names, not the field names. Several fields are misspelled (`lb_intersitial_*`, `lb_curency_reward`), but those are serialized references, so I leave them as they are and only correct the displayed text. I add the popup interval from `ManagerPopups.Instance.popupTimer`. These values are probably static for a session, so showing them once is enough and cheaper than rebuilding strings every frame. The catch is that `Awake` relies on `ManagerAds.Instance` and its `remoteParams` already existing. That ordering still needs a look in the scenes where the panel lives.

The subscription moves from `AdmanagerServices.servicesInitialized` to `Managers.OnLoadComplete`. I keep the same handler, `OnServicesInitialized`, and the same pairing: subscribe in `Start`, unsubscribe in `OnDisable`. The refresh now reads the date parts from `TimeManager.Instance.currentDateTime`. I could cache that value, but it is a debug panel, so I'll keep the direct reads for consistency with the existing string.

The remote settings block now guards on `ManagerPopups.Instance.chrono` instead of the old remote settings instance, because the chrono is what the reset timer line needs. The block shows `ManagerAds.Instance.failChallengeTimes` as the failed-games counter, `chrono.GetDebugTimer()` as the reset timer, and `remoteParams.version` where the old code printed a tag. The first-time layout rebuild now waits on `TimeManager.Instance.internetTimeUtiliy.HasTimeFromInternet()`. That plays the same role as the old server-time check, firing once real time has arrived and the label lengths change. The `initted` flag still makes it happen only once. I'm not touching the version label in `Start`.

A test should build the panel while its GameObject is inactive. It should create a Canvas for `content` and fill every public `Text` field, then activate the object and run a couple of frames so `Awake`, `Start` and the refresh all run. Then it should assert the following:
- the reward labels hold the expected named values, such as "video_reward_cooldown: 30" and "currency_reward: 100", assuming those are the test defaults;
- the time label starts with "TIME SERVERS";
- the remote settings label contains "Popups reset timer", which shows the chrono guard passed;
- calling `ShowHidePanel` inverts `content.enabled`.